The shared REST client code in telmeRex.API.Shared.RestApi does not build. SlackApiHttpClient is declared twice in the same namespace with overlapping members. The TelmeRex clients' retry calls also pass a parameter name that the base Get/Post/Put methods do not have. The clients should compile again and behave exactly as before.

Two files each declare SlackApiHttpClient as a full class in telmeRex.API.Shared.RestApi. Each has its own ApiSettings field, constructor and ConfigureHttpClient, and both have a private Post<T>, so the type is defined twice. I'll make the Slack declarations partial and keep each member in one place only: the constructor, settings and base-address setup in one file, and Post<T> and the webhook call in the other. The Post<T> I keep passes only `true`. The other copy also passed `false`, which matches the default useRetryPolicy, so the behaviour stays the same. The blank-setting guard in ConfigureHttpClient has to survive.

Separately, PostWithRetry, GetWithRetry and PutWithRetry call `shouldBeRetried: true`, but CommonHttpClient names that parameter useRetryPolicy. Renaming the argument fixes the call without touching the base signatures. I'm also splitting CommonHttpClient, TelmeRexApiHttpClient and the Core, Restaurant and Vending clients into partial types, with their constructors and BaseAddress overrides moved out. Wherever the TelmeRexApiHttpClient constructor ends up, it still has to assign ApiDomainsSettings before ConfigureHttpClient runs. I'll confirm every constructor is defined exactly once. A test should check that each client gets the right BaseAddress, and that a blank Slack setting leaves BaseAddress unset.